The in-game test host can't reliably reach some things on screen. A label with rich-text tags, or a row name with a marker appended after two spaces, doesn't match the plain name I type. When the same text appears many times, such as an "Increase" button on every row, there's no way to say which one I mean. The screen dump also hides objects that are only clickable through a pointer handler, and it doesn't say which tab is open. I'd like targeting by readable text, a way to scope a target to a nearby object, and a fuller, more honest screen listing.

Right now `Target` looks for an object in four tiers. First comes an exact `name`. Then a path ending in "/" plus the target. Then the object's own `TMP_Text` equal to the target. Last, any child `TMP_Text` equal to it. Both text tiers compare the raw `text` string, so markup like colour tags makes a visible label unmatchable. A row label followed by two spaces and a marker also fails the equality check. Separately, when several objects share a name or text, the first one in `Objects()` order wins, and the caller can't disambiguate.

For the text tiers I'll add a small matcher. It strips anything between angle brackets, trims the result, and accepts either an exact match or a match on the target followed by two spaces. The two-space rule is deliberate: a plain prefix match would let "Wood" hit "Wooden Wall". For scoping, I'll reuse the slash that already appears in paths. The name and path tiers run first on the whole string, so a real path suffix like "Panel/Button" still resolves as before. Only when nothing matches do I split on the first slash and resolve the left part. Then I walk up its transforms and search for the right part among objects that are `IsChildOf` that ancestor, stopping at the first hit. That finds the nearest common holder without needing to know the hierarchy.

The search becomes a recursive helper that takes the candidate list and returns null instead of throwing when nothing matches. The throw stays in `Target` with the same message. Because the right half is itself passed through the helper, it can contain further slashes, which are scoped in turn. The walk stops at the root when its parent is null.

In the screen listing, an object is currently shown only if it has parts, a `Selectable`, or a `Menu`. Clickable rows built on `IPointerClickHandler` are skipped, so I'll include those. I'll also mark a `TabButton` whose `selected` is true as "(open)". Tests should pin down several cases:
- a tagged label matches its plain text;
- a "Name  marker" row matches "Name" but not "Nam";
- "Villagers/Increase" picks the Increase under Villagers rather than an earlier one;
- an unknown scoped target still throws.